Round pipes show up with a blank or wrong size in the topology descriptions of MEP curves. Only duct diameters are recognised, so pipes never get their "Ø…\"" label. Pipes should be described by their diameter in the same way round ducts already are.

DescribeMepCurveSize reads only RBS_CURVE_DIAMETER_PARAM for the diameter. That is the diameter parameter a duct carries. A Pipe is also an MEPCurve, but it probably exposes its size through RBS_PIPE_DIAMETER_PARAM. For a pipe the duct lookup returns null and the value falls to 0.0. The "diameter takes priority" branch then never fires, so the method drops through to the height/width path, which probably has nothing useful to report for a pipe.

The cheapest fix is to chain the lookups before calling AsDouble: try the duct parameter, and if it is null, try the pipe parameter. I could check the element type instead, but null-coalescing keeps the method generic and untouched for ducts. One edge case remains: if a duct has the parameter but its value is 0, the pipe parameter is never consulted. That is fine, since it only matters for ducts. A test should check two things: a pipe of 0.5 ft diameter renders as "Ø6.0\"", and rectangular ducts still fall through to height/width.